When a player move command rotates the player toward its target facing, it sometimes spins the long way around. Going from 350 to 0 degrees swings through 180 instead of turning 10 degrees. The player should always turn the shorter direction so the movement looks natural.

Right now the move command interpolates position with Mathf.SmoothStep on x and z, and interpolates yaw the same way, straight from FromAngle to Angle. The angles are treated as plain numbers, so the 360 wrap is ignored. A start of 350 and a target of 0 sweep across the whole range instead of crossing the 0/360 seam. That is the cause, and the comment above the rotation already says so.

My fix is to keep SmoothStep for easing but change the end value to FromAngle plus Mathf.DeltaAngle(FromAngle, Angle). DeltaAngle returns the signed shortest difference, so the end value may sit outside 0–360, for example 360 for 350→0. Quaternion.AngleAxis handles any angle, so that is fine. I prefer this to Mathf.LerpAngle because LerpAngle would drop the smooth easing that the position uses.

A test should check that 350→0 never passes near 180 at intermediate rates, and that 10→350 turns through 0. It should also check that at Rate 1 the final facing equals Angle modulo 360. The Rate >= 1 completion logic stays as it is.